Printing a ticket or error mask more than once at a printer resolution that differs from the mask's design DPI makes the text grow every time. The first print is correct: a 10 pt font on a 200 dpi mask comes out at 15 pt on a 300 dpi printer. Later prints start from the already enlarged size, so the text keeps getting bigger. Each print should scale the text from the mask's original font size, and the loaded mask should stay as it was designed, so repeated and mixed print jobs look the same.

In the error-mask print path, items from FTEDFiles[lPrErrCode].oPrintMask are copied into PrintMask one at a time. When an item is a PrintMaskItemText and nResolution differs from nPrintResolution, the code builds a new Font and assigns it to oText.Font. The new size is the old size scaled by nResolution / nPrintResolution and rounded to a whole number. PrintMask.Add receives the same item reference, so this assignment changes the item stored in the loaded mask. The existing comment already notes that the next call starts from the scaled size. That is the bug: the scaling compounds on every call.

I will keep the copy loop as a plain copy. The rescaling moves to after PrintMaskHelper.ResolvePlaceHolders, running over PrintMaskFinal.PrintMaskItems. The condition and the rounding formula stay as they are, so the first print keeps its current output. I could clone each text item inside the copy loop instead. Scaling the resolved result is simpler, because the resolver already produces the ticket that gets rendered, and the scaling then sits right next to the rendering. This only works if ResolvePlaceHolders returns new item instances and not the same references. That needs a look for text items with no placeholders in particular, because a shortcut that passes such items through unchanged would bring the bug back for static labels.

The device print path in the other file has the same in-place pattern, scaling by vResol / nMaskDPI on TDevice.oPrintMask. It should get the same treatment so the two paths behave alike. When the resolutions are equal, nothing is scaled. A test should print the same mask twice with different resolutions and check that the rendered font size is the same both times, for example 15 from 10 at 200/300. It should also check that the stored mask's font size is unchanged afterwards, and that nothing is scaled when the resolutions match.